Three problems in the building-energy calculation need fixing. U-values from the CAD export are read correctly only when the thread culture uses a decimal comma. Under any other culture, "0.3" is misread or fails to parse. They should parse the same whichever culture is active, whether written with a point or a comma. Large glass-wall openings are added to the large-window totals and also to the glass-wall total, so their area is counted twice. Finally, the passive-house U-value check is inverted. Layers that exceed the passive-house limit should trigger the continue question, and layers that meet it should pass silently.

The U-value lookups for walls, slabs and roofs all work the same way. They find the user parameter whose Code is U_valueTID and whose vUnit is ParameterTID, replace every '.' in its Value with ',', and call Convert.ToDouble with the current culture. That only works because Main sets the thread culture to hu-HU. Under en-US the comma becomes a group separator, so "0.3" turns into "0,3" and parses as 3. The tests have to force hu-HU before calling FeltoltBekertAdatok for the same reason.

For the fix I normalise the other way: replace ',' with '.' and parse with CultureInfo.InvariantCulture. That accepts both "0.3" and "0,3" and does not depend on the UI culture. Main can keep hu-HU for display, but its comment should no longer say that Szamitas needs it for parsing. The obvious alternative is to keep the comma and pass a hu-HU culture explicitly. That would also work, but it ties the parser to one locale, while the export most likely writes a point anyway. One edge case remains: a value that uses a comma as a thousands separator would now be misread, but U-values are small numbers, so that should not occur. The same two-line change goes into all three lookups so they stay consistent.

For the windows, each CalcF29–F32 call keeps its own cacheIds. That stops one opening from being counted twice within a single total, but it cannot stop it from appearing in two totals. Two calculations take openings of 500000 or more (0.5 m²). One does not check the frame kind, and the other requires FrameStructureKind == 2. Neither looks at GlassWallFlag, so a large glass-wall opening also lands in the glass-wall total. The comment in the small-window calculation currently describes this double counting as if it were intended.

The narrowest fix is to add GlassWallFlag != 1 to both large-window conditions, so glass walls are counted only in F32. I would rather not build a shared cache across the calculations, because that would make each total depend on the order the calculations run in. The small-window comment then needs rewriting to say that F29 and F30 skip glass-wall windows of 0.5 m² or more. The small-window condition itself stays as it is.

The passive-house check compares each values[i].Value with PHFF_Array[key]. Today it clears flagToHighUV when the value is at or below the limit, which is backwards. A layer of 0.5 raises no passive-house question, while a compliant layer is treated as failing. The fix is to clear the flag when the value is greater than the limit. The flag's name reads oddly against what it now does, and I will leave the name alone for now.

The tests should pin down all of this. The Model helper replaces every Value="0.3" in the XML, which could also hit unrelated attributes. It should target only the U-value parameter with vUnit ENOPT, and leave the file untouched when no value is given. In the over-requirement test, answering Yes for 0.5 should now produce two questions, the second starting with the passive-house message. A model with 0.1 should meet both requirements and ask nothing. A parse test under an invariant or en-US culture would confirm the culture fix. A model with one large glass-wall window would confirm its area appears only in F32.